Several static API helper methods in this class store their deserialized result in a local variable called `accounts`, even when the data has nothing to do with accounts. Examples are batch items, a report voucher number, a turnover figure, packings, pending purchase orders and raw SQL result rows. This was clearly copied from one method to the next, and it makes the code misleading to read and maintain. I'd like each helper's local to say what it actually holds. A couple of methods that deserialize into a throwaway variable and return it on the next line should be tidied up too. Behaviour must not change.

Each of these helpers follows the same pattern. It builds a RestSharp request, adds the `DbKey` header (and sometimes others like `Mode`, `SeriesId` or `MyDate`), and calls `client.Get`. On `HttpStatusCode.OK` it deserializes `data.Content` with `JsonConvert` into a local. Otherwise it throws an `Exception`, using `data.ErrorMessage` in most places and `data.Content` in `ItemBatchNo`. In every one of them the local is named `accounts`, whether it is a `Dictionary<string, string>`, a `List<Item>`, a `string` voucher number, a `decimal`, a `List<Order1>` or a `List<string>`. The name is a leftover from the template the methods were copied from. Nothing is functionally wrong, but anyone reading `LoadReportVNo` or the turnover method has to work out that "accounts" is really a voucher number or an amount.

The fix is purely local renaming, chosen from what each method returns:
- `basedOn` for the first dictionary helper.
- `items` in `ItemBatchNo`.
- `voucherNumber` in `LoadReportVNo`.
- `turnover` for the decimal method that takes `VoucherId` and `Group`.
- `packings` for the second dictionary.
- `orders` in `LoadGetPendingPurchaseOrder`.
- `rows` in `LoadSql`.

The names of the two dictionary methods are above the context I'm editing, so I'm going by what they probably return. That is worth a quick check before I settle on `basedOn` and `packings`.

I considered a bigger cleanup. The code itself suggests one, since the same GET, check, deserialize and throw sequence repeats almost verbatim, and a generic helper would remove it. I'm not doing that here. The error paths are not uniform: `ItemBatchNo` throws with `data.Content` while the others use `data.ErrorMessage`. Some requests set extra headers or `Timeout = -1`. Folding them together risks quietly changing which message callers see. The request is for readable names without behaviour change, so renaming is the right scope.

In `SaveVoucher` and the method that returns `bs<string, byte[]>`, the `OK` branch assigns to `vou` or `File` and immediately returns it. I'll return the deserialized value directly. `File` also shadows `System.IO.File` as a local name, which is a small extra reason to drop it. The `BadRequest`/`InternalServerError` branch and the else branches stay as they are.

There are no edge cases in the usual sense. Every rename is confined to a method body, the variables are never exposed, and the declared types stay identical. That means deserialization targets, null handling for an empty body, and exception messages all behave exactly as before. Nothing outside this file should need to change, because callers only see the method signatures, and those are untouched.

For tests, the goal is to pin down that behaviour is unchanged. For a representative helper such as `LoadSql` or `LoadReportVNo`, a stubbed OK response should deserialize to the expected value. A non-OK response should throw with `ErrorMessage`, and in `ItemBatchNo` specifically with `Content`, so a later refactor can't blur that difference. For `SaveVoucher`, an OK response should still return the deserialized `Voucher`. A successful build is the main confirmation that no stray `accounts` reference remains.